Throughout the gameplay scripts, local variables carry vague names such as `obj` and `bla`. These names say nothing about what the value holds, which makes the deserialization and projectile code harder to read. Each should be renamed to reflect its role, with no change in behaviour.

In `DestroyEnvironmentObstacleTask`, the deserialization branch looks up `DeserializeObstacleId` through the serialize manager and stores the result in a local called `obj`. It then null-checks it, logging an error and calling `MarkAborted(false)` when it is null, and takes the `EnvironmentObstacle` component from it. The name `obj` hides the fact that this is a `SerializableBase`. I'll rename it to `serializable` in the declaration, the null check and the `GetComponent` call. The error message and abort path stay exactly as they are.

The same cleanup applies elsewhere. `BaseStoryChapter` gets the identical `serializable` rename. The turret projectiles become `projectile`, the herb lookup becomes `herbPlanted`, the quest loop variable becomes `plantObject`, and the chair delegate parameter `bla` becomes `candidate`. These are purely local renames with no new behaviour, so nothing new needs a test. The existing behaviour, compiling and deserializing an obstacle id as before, is what must hold. I should check that every use of each renamed local is updated, since a missed reference would fail to compile.